When an ad is shown through the AdMob mediation interstitial, the caller's finish callback is never called. Code that waits on it, such as continuing the game or counting the view, stalls. The caller should hear exactly once, with success, when the interstitial is closed.

Right now `Show` in `AdMobMediationInterstitial` calls `ad.Show()` and drops the `onFinished` it receives. The only event wired on the `InterstitialAd` is `OnAdLoaded`, which just logs. So nothing ever reports back to the manager or to the game. I'll keep the callback in a field when `Show` runs. Then I'll subscribe to `OnAdClosed` next to the `OnAdLoaded` handler and report `true` from there. An interstitial has no reward step, so closing it is the finish, and success is the only sensible result. I clear the field after calling it, so a second close event or a stray event doesn't report twice. If `Show` is called again before a close, the newer caller replaces the older one, and only the last caller hears.

This matches what I'm doing in the rewarded AdMob provider. There the callback is now nulled after reporting, and a close before the reward reports `false`. The manager's `ShowAdWhenReadyCoroutine` now waits until the provider is ready instead of bailing out, so callers whose place has a provider get an answer once it is ready. A test should show a `WinLevelAuto` mediation interstitial and assert that the show result comes back `true`.